The fire truck dispatch coroutine in CGarage keeps the firefighters it sends out in a local list named PlayerIEnumeratorList. That name wrongly suggests an enumerator or a list of coroutines, when the list actually holds the CPlayerBase firefighters sent on the job. The misleading name makes the dispatch flow harder to follow and easier to misread. The list should have a name that says what it holds. Behavior must not change: the same players are assigned, awaited, sent back and paid.

In the garage coroutine, each ID in FireTruckDictionary[FireTruckID] is resolved through CPlayerManager.GetPlayer. Each player found is set to FreeState with the truck ID and added to a local list. The coroutine then waits until exactly 4 entries of that list are in CalculationState. After the truck animation it destroys the truck object, sets each player to SchedulingState, and later waits until 4 of them have PlayerAction == -1. The list is named PlayerIEnumeratorList, and that name has nothing to do with what it holds.

I am renaming the list to FirePlayerList. That matches the existing FirePlayer local and the "消防员" comment, and I prefer it to inventing a new helper type. The rename touches the declaration, the Add call, both WaitUntil lambdas and the SchedulingState foreach. Because every use refers to the variable by name, every use has to be updated together or the method will not compile. I will not change the hard-coded count of 4, the predicates or the order of calls. If GetPlayer fails for some ID, the list is shorter and the waits might never finish. That risk exists today and is separate from this rename.

Several other files get the same naming cleanup: ByteType becomes BuildingType, PackageDataIndex becomes ConformBuildingCount, help becomes clickable, and message1 becomes TaskData. The project probably has no unit tests around this coroutine, so the check is that it compiles and that a dispatch still waits for all four firefighters, sends them back, and credits coins as before.